The report data classes have had their fields renamed. The P&L rows now carry their date as `entryDate` rather than `tjDate`, and the chart-of-accounts range fields no longer have a plain `int` type. As a result, the P&L report code here no longer builds against them. Please bring this report up to date so it compiles again. Beginning inventory, ending inventory and consolidated account ranges must still pick up exactly the same entries and dates as before. The profit and loss figures must not move because of the rename.

This report builds its P&L figures by filtering lists of `ReportPLTable` rows on a date. In the beginning-inventory branches it filters `inventoryEntriesYTD` between a start and end date. In the ending-inventory branches it filters `acctEntriesYTDAsOf`, once for the period and once for the year to date. Every one of those lambdas reads `x.tjDate.Value`. Near the top, the consolidation loop takes `tempCoas[i].accountNumber` and `accountConsolidateThru` as `start` and `end` ints, then uses `FindAll` to gather the accounts in that inclusive range.

The model layer has moved on. `ReportPLTable` now exposes the entry's date as `entryDate`. The comparative and budget reports are being brought in line at the same time: `date` and `postingDate` become `entryDate`, `idCoa`/`year` become `idChartOfAccounts`/`beginningYear`, and `id_dept` becomes `idDept`. So this file stops compiling wherever it names `tjDate`. The chart-of-accounts fields also changed type to something that no longer assigns implicitly to `int`, probably a nullable or wider numeric. That breaks the two `int` declarations in the consolidation loop.

For the dates, I'll swap `tjDate` for `entryDate` in each filter and keep the same inclusive `>=`/`<=` bounds and the same `.Value` access. `entryDate` is evidently still nullable, so `.Value` stays. I could switch to null-tolerant comparisons, but that would quietly change which rows count. This change should be a rename with identical results, so I'm not doing that. For the account range, I'll add explicit `(int)` casts on `start` and `end`. The alternative is to widen the locals to the new type. But the rest of the loop and `getGroupSign` already treat account numbers as ints, and the range comparison against `x.accountNumber` still works with an int bound. The cast keeps the change local.

Edge cases stay where they were. A row whose `entryDate` is null will throw on `.Value`, just as a null `tjDate` did. If the new account fields are nullable, the cast will throw for a chart entry that lacks `accountNumber` or `accountConsolidateThru`. Consolidating headers should always have both, but I'd like to confirm that against the data. If the type is instead a wider integer, the cast only narrows, and that matters only if numbers exceed `int` range. The existing date arithmetic also stays as is. That includes `Day - 1` in the first beginning-inventory branch and `Month - 1` in the monthly one. The ending-inventory comment still says `tjDate must have a value`; that wording now refers to the old name and deserves a look.

Beyond this file, every consumer of these table classes has to follow the rename. That means the comparative P&L, the YTD entry helpers, the opening-balance lookups and the budget comparative department filtering. Anything that still references the old names needs checking too. If a data layer or stored procedure maps columns onto these properties by name, its column aliases must produce `entryDate`. Otherwise the values stay at their defaults, the `.Value` date filters here throw, and the others silently match nothing.

A test should run the P&L report on a fixed ledger over a few periods: a January start, a mid-year start, and a non-calendar business year using `businessYearEnd`. It should assert that beginning inventory, ending inventory (period and YTD) and consolidated header totals equal known expected values. One entry should sit exactly on each inclusive boundary to pin down `>=`/`<=`. It should also cover a consolidation range whose endpoints are real account numbers, so the cast is checked.